In the research filter setup, the predicate used when all four method boxes (operative, endoscopic, palliative, curative) are ticked carries a name ending in "KurativNicht", which suggests it excludes curative cases. It does the opposite: it accepts any case for which any of the four helpers returns true, including curative-only cases. The current comment even has to warn that it does not negate isKurativ. The name should state what the filter actually does, so nobody "fixes" the logic to match the name. Filtering results must stay exactly as they are.

Today the predicate isFall_isMethode_Operativ_Endoskopisch_Palliativ_KurativNicht is an OR of CommonDarm.isOperativ, isEndoskopisch, isPalliativ and isKurativ. It is added to aListOfFilter only when isOperativChecked, isEndoskopischChecked, isPalliativChecked and isKurativChecked are all true. The behaviour matches the sibling predicates such as isFall_isMethode_Operativ_PalliativKurativ, which also simply OR their helpers. Only the trailing "Nicht" breaks the pattern, and the comment carries an extra sentence just to say the name is wrong about negation.

I could change the logic to use !isKurativ so it matches the name, but that would change which cases pass when a user ticks all four boxes. A user who ticks "Kurativ" expects curative cases in, so the OR is the right meaning. I rename the delegate to isFall_isMethode_Operativ_Endoskopisch_Palliativ_Kurativ, in line with its siblings, and drop the comment sentence about not negating isKurativ, since the name no longer needs that warning. The remaining comment, that any of the four helpers returning true is enough, still holds. The lambda body stays exactly as it is.

The only use I touch is the aListOfFilter.Add call under the four-checked condition. I still need to search the project for any other reference to the old name before compiling, although as a local Func it is probably confined to this method. A test should pin down that, with all four boxes ticked, a case for which only isKurativ is true still passes. It should also check that a case for which none of the four helpers is true is rejected, so the filtered set stays the same across the rename.